The field that decides which "basicsegment" body parts get a sprite is named `_diddleindex`. The name gives no hint of its purpose, so anyone reading the sprite-creation code has to work out the thinning logic from scratch. It should get a descriptive name that explains what it counts, with behaviour left exactly as it is.

Right now, for each "basicsegment", `_diddleindex` goes up by one. When it reaches 5 or more it is set back to 0 and a sprite is made. Otherwise, an even count returns null. Counts 1 and 3 get a sprite, 2 and 4 are dropped, and the fifth segment resets the counter and gets a sprite. The comment above the case explains this but says three of every five are dropped when only two are, and the field name does not match it. I am renaming it to `_bodySegmentSpriteCount` in the declaration and everywhere it is used in that case. The comparison against 5, the modulo check, and the reset stay exactly as they are. The comment can stay as is.

A plain rename is the smallest change that fixes the readability problem. Turning the pattern into a constant or a helper would also change structure, which this task does not ask for. The field is private, but I still need to search the project for any other reference, such as reflection or serialization by name. A test should check that a run of basicsegment requests keeps producing the same null and non-null sequence as before.